Several menu tests that run into a gold shortfall (starting a level, unlocking a character, levelling up) pass or fail depending on the real time of day. Inside the configured purchase hours a shortfall gets a bound real-money offer; outside them it gets a tip and the gold shop. The tests should give the same result at any hour, and the outside-hours path needs its own coverage.

Today the menu tests read the game clock as it is, so a shortfall takes whichever branch the current hour selects. The level-start test expects Tip(10037) with gold left at 1000 and level 0. That holds only while the clock is inside the purchase_day_* window that ConfigConstantDataMgr.IsInPurchaseBindTime checks. Run late at night, the same test probably sees the other branch. The levelup test that sets gold to 100 has the same dependence. Nothing tests the outside-hours path at all. Related tests in LevelTests and ShopTests carry the same risk.

I would rather fix the clock than rewrite the purchase_day_* config in each test, because that keeps the shipped hours under test. A small Play helper can set the game time through Clock to a given hour of one fixed day, 2026-06-01, the way the server's time answer would. The existing shortfall tests pin noon. A new test pins 23:00, presses Btn_buy2 while short of gold, and expects Tip(10003). Confirming then has to open ShopWindow titled 金币商店, with gold still 1000 and player 10002 still at level 0. That 23:00 falls outside the shipped hours for that day is an assumption the new test checks. The StartTests check of the bind window should likewise rely on the shipped Wednesday and Sunday values rather than adding its own.